The rank item script, like several others in the project, is cluttered with casts that do nothing. Examples are casting the literal 1 to int, casting a PlayerInfo local back to PlayerInfo before a null check, and casting a Type to Type. They make the code harder to read and suggest conversions that do not happen. The casts should come out across this file and its sibling scripts. Behaviour must stay exactly as it is: same values added to the award list, same null checks, same tab default.

In this class, mTabIndex is initialised with (int)1. ResponseRankReward pushes (int)1 and (int)0 into a BetterList<object> around the award amount. The null checks on playerInfo wrap it in a (PlayerInfo) cast. The rule-window code checks (Type)type before AddComponent. Each cast converts a value to the type it already has, so they are noise. The same pattern shows up elsewhere, for example (int)TankController.StateNormal being assigned to a state field and (int)playerInfo.energy.

The case that needs thought is the object list. Dropping the cast from a boxed literal could in principle change the boxed type. But an unsuffixed integer literal in C# is already int, so 1 and 0 still box as int. Whatever ShowCommonAward unboxes keeps working. The PlayerInfo and Type comparisons stay reference null checks as long as those types define no user-defined equality operator for the cast to select. The cast never changed which operator applied, so the results match. In the other scripts, dropping (int) from the state constants and energy only compiles if those members are already int. The compiler will catch any that are not. I leave casts that really convert, such as (uint)BuffType.AddAttack and the (int) on coinnum, untouched.

I am not adding any new helpers or refactors; this is purely removing redundancy. A test should check that ResponseRankReward still hands ShowCommonAward an array whose first and last entries are boxed int 1 and 0. It should also check that the not-ranked path still fills the name and level sprite when playerInfo is non-null. A clean build over the other touched scripts confirms the types line up.